Expressions with a negative right operand after multiplication or division evaluate wrongly. "2*-(1+1)" should give -4, and "x/-y" should divide by the negated value. Additive terms beside a comparison also pick up the comparison symbol, so "a+b>c" is not read as (a+b) > c. A string parameter evaluated with a leading minus loses its sign. The gradient of a trend returns a non-finite number when fewer than two points remain or all share one timestamp; it should return 0. Formulas feed monitoring logic, so these errors give silently wrong results.

The evaluator rewrites formulas as text. It finds an operator, works out where its left and right operands start and end, computes the value, and puts it back as a bracketed fixed-point number through InsertdoubleToStr. For '*' and '/', the right-hand scan stops at the first '+', '-', '*', '/', '|' or '&' it meets after the operator. So in "2*-(1+1)" it stops at once on the unary minus and the right operand comes out empty or wrong. For '+' and '-', the scans on both sides stop only on '+', '|', '&' and '-'. That lets an additive operand run across '<', '>' or '=' and swallow part of a comparison.

I fix the sign case in three places that must agree. First, in the right-operand scan for '*' and '/', a '-' directly after the operator (when i equals a) is a sign, not a boundary. Second, when a bracketed sub-result is put back and it sits after "*-" or "/-", InsertdoubleToStr removes that minus and negates the number. The text then becomes "2*[-2.000000000]", one bracketed operand that the existing '[' handling already reads as a whole. I prefer this to teaching every scanner about unary minus before brackets, because the negation is done once, at the point where the value turns back into text. Third, the OperClass constructor splits at a top-level '+' or '-'. It has to skip a '-' whose previous character is '*' or '/', or it would cut "a*-b" at the sign and build a subtraction with "a*" as the left side.

For comparisons, I add '<', '>' and '=' as stop characters in both additive scans, left and right, so the sum ends where the comparison begins. This only affects the path where the neighbour is not a bracket, which matches how the other stop characters are checked now.

The string-parameter loop already works out an isNeg flag before it calls CalculateFunc, but it never uses it, so the sign is lost. Negating x after a successful call fixes that. On error it still returns before the negation. Separately, the Value getter picks the parameter path only when Operator is "d". A node that holds a Param under another operator string therefore probably never resolves its parameter. Testing Param for null directly is the real condition. The inner null check becomes redundant but harmless, and I leave it.

The gradient is an ordinary least-squares slope over GradMass, skipping the first point. If no point is summed, or all summed points have the same time offset, n*xx − x*x is zero and the result is NaN or infinite. I track the first summed time and note whether any later one differs. If none does, the method returns 0 before dividing. That covers both zero and one summed point, since neither sets the spread flag. A tolerance-based check on the denominator would depend on scale, while the spread test is exact.

Tests should cover: "2*-(1+1)" = -4, "8/-(1+1)" = -4, and "2*-3" splitting correctly in OperClass. "1+2>2" should give the comparison result and not a mangled sum. A negated string parameter should return the negated value. A gradient with points at 1 and 2 minutes and values 10 and 14 should be 4. A gradient with only the first point, or with all later points at one time, should be 0. Cases that worked before, such as "a-b" and "a*b-c", should stay unchanged.